Booking from the confirm screen has three problems. If another customer takes one of my chosen seats between my choosing it and confirming, the booking still goes through and both of us hold the same seat. It should fail with a "Failed" alert naming the taken seat, cancel my booking, and free the seats it had already taken. If I pick full payment and then toggle the separate room, the amount drops back to the 20% deposit. The mobile number field also loses its phone keypad. These need fixing and regression tests, and a coupon with no dates should fail cleanly.

Right now `BookSeatByNumberAndTripId` sets `IsAvailable` to false for the trip and seat number with no check of the current value, and it always returns "OK". Two bookings can therefore both claim a seat. The booking flow loops over `SeatNumbers` and ignores the result. Separately, the price recalculation after the separate-room toggle always sets `PayAmount = Amount20`, so a full-payment choice is lost. The entry renderer sets the raw input type to `TextFlagNoSuggestions` alone, which wipes the phone class the mobile entry had.

For seats, I add `IsAvailable=1` to the update and use the affected row count. That makes the database the arbiter of the race and avoids a separate read-then-write. On zero rows it returns "Seat #N is already booked.". When that happens, the booking flow cancels the booking and unbooks only the seats before the failing one in `SeatNumbers`, then throws with that message, which probably surfaces as the "Failed" alert. Unbooking every seat would be wrong, because it would free the seat the other customer now legitimately holds. For payment, I keep an `IsFullPayment` flag set by both radio handlers and have the recalculation choose between `TotalAmount` and `Amount20`. For the renderer, I OR the flag into the control's existing `InputType`.

Now the tests. One test books seats 5 and 6 on Hunza, takes seat 6 through `SeatService` first, then confirms. It should check the alert title and message, that the single booking for that phone is "Booking Cancelled", that seat 5 is free again, and that seat 6 stays taken. The payment test extends the existing one: after full payment reads 22500, toggling the separate room should show 18000 rather than a deposit. The entry test asserts the mobile field's `InputType` is `ClassPhone | TextFlagNoSuggestions`, which needs the `Android.Text` import. I also add a "NODATE" coupon case expecting "Failed" with the total unchanged at 10000. How the coupon lookup handles missing dates still needs a look.